The editor tests have two separate tests. One checks that a declaration with an empty required cell fails validation and is not saved. The other opens a report, fills and saves it, and then deletes it from the manager. The second repeats all the setup the first already does. The suite should cover both behaviours in one test without losing any check, including that deleting also clears the validation errors the declaration kept.

Right now Editor_EmptyRequiredCell_FailsValidationListsTheErrorAndIsNotSaved opens the manager and a report, leaves a required cell empty, and checks several things. It checks that the error list says "企业从业人数不能为空" with tag "0|2|23", that BBZT stays "0", and that no SBXMLBLL rows exist for the sbxxid. Manager_DeleteRemovesTheDeclaration opens the manager and report again, enters figures, saves, closes the editor and calls the page's delete action. I want to fold the delete into the end of the validation test: close the editor, call delete with sbxxid, and keep the "删除成功！" message check and whatever follows it. The other test files are consolidating overlapping tests in the same way.

The validation path leaves a different state from a clean save. The declaration exists with status "0" and no item rows, but it probably keeps its validation errors. I'll assert before deleting that exactly one SBBYZXXBLL row exists for the sbxxid, so the test shows the delete really has errors to remove. I still need to check that the existing post-delete assertions make sense for this state and cover those errors going away.